The decorator service classes each name their UIDecoratorService base by a different namespace: Core, Base, Services or UI.API.Base. Every decorator should derive from the single base class in VALNEVIK.Huxley.UI.Decorators. Then the decorators share one base type and build against it the same way.

Right now the ActivitySlipTransaction decorator derives from VALNEVIK.Huxley.UI.Decorators.Core.UIDecoratorService<IActivitySlipTransactionService>. Sibling decorators point at .Base, .Services and VALNEVIK.Huxley.UI.API.Base for what should be the same generic base. The base is being consolidated into VALNEVIK.Huxley.UI.Decorators, so each fully qualified base reference has to move there. Since the name is already fully qualified, I only need to fix that one reference in this file. Adding a using would not help while the stale qualified name stays. The interface list and the class body stay as they are.

Other decorator files need the same fix. Some also drop usings that go dead, such as Base, or switch DecoratorAbortException to the Decorators.Exceptions namespace. I should still check that no reference to the old Core location is left anywhere. The real test is that the project compiles and the decorator is still assignable to the unified UIDecoratorService<T>.